The font download form's code carries small bits of clutter that make it harder to read and that code analysis tends to flag. There are doubled semicolons after a `break` and after an `UpdateButtonText` call, an explicit `(double)` cast on `fontDialog.Font.Size` before rounding, and an extra pair of parentheses around the progress-percentage division. I want these tidied so the code reads cleanly. Behaviour must not change at all: the rounded font size display, the "ABCD" sample rendering, and the "%...(2/2)" progress text should stay exactly as they are.

The code works, but a few spots have leftover noise. In the device loop, `break; ;` leaves an empty statement after the break. The same thing happens after `UpdateButtonText(language_data["ButtonDowloadFontStr"].ToString(),name);;`. In the font-dialog handling, `Math.Round((double)fontDialog.Font.Size)` is written twice, once for `EditWinFontSize.Text` and once when building `drawFont` for the sample. The progress line wraps `n_percent/Globol._progess.Count` in a redundant second set of parentheses. None of this affects behaviour. It only distracts readers and would trip analyzers about empty statements and redundant casts.

Dropping the `(double)` cast needs the most care. `Font.Size` is a float, and `Math.Round` has `double` and `decimal` overloads but none for float. The implicit float-to-double conversion makes the compiler pick the `double` overload, which is exactly what the explicit cast selected, so the 8.25 → 8 rounding the comments describe is unchanged. The outer `(float)` cast on the `drawFont` line has to stay, because the `Font` constructor takes a float and `Math.Round` returns a double. Removing the extra parentheses in the progress text leaves the integer division and `.ToString()` binding the same way, and the "%...(2/2)" suffix is untouched. The empty statements are harmless no-ops, so removing them cannot change control flow.

I'm keeping the scope to these spots and not renaming anything. Odd identifiers such as `ButtonDowloadFont`, `ImageSmaple` and `Globol._progess` may be referenced elsewhere, and renaming them would be a different, riskier change. A check should confirm three things stay the same: a font of size 8.25 still shows "8" and renders the sample at 8pt, two devices at 40 and 100 still show "70%...(2/2)", and the download button still enables when a selected device is online.